HexToDecUInt returns a signed 32-bit result. A hex string like "FFFFFFFF" therefore comes back as -1, which is also the value it uses to mean empty or too-long input. Callers cannot tell a real value from an error. The method should return the full non-negative value for any accepted input.

The binary XOR helper has a similar problem. It only ever looks at the first 16 characters of each operand, so longer values get a wrong, truncated result. It should XOR every digit of the longer operand, lined up by place value.

HexToDecUInt already parses with Convert.ToInt64 and rejects input of 16 or more characters. The trouble is the cast to Int32 on the way out. That cast keeps only the low 32 bits, so "FFFFFFFF" becomes -1 and collides with the error value. Inputs are capped below 16 hex digits, so the parsed value always fits in a non-negative Int64. Returning Int64 and dropping the cast is the simplest honest fix. Masking the value into a uint would still fail for anything above 32 bits. The return type changes, so every caller that stores the result in an int probably needs a look. The equivalent method in the other namespace needs the same change.

In the XOR routine, padding only happens up to 16, and the loop runs a fixed 16 steps. A 20-bit operand is not padded, and only its leading 16 characters are compared, so the low-order bits are silently lost. I will compute a target length: 16, or the longer operand's length if that is greater. Both operands get left-padded to that length, and the loop runs over all of it. Short inputs still produce exactly 16 characters, so current callers of 16-bit values see no change. The loop counter is a byte today and becomes an int, so long strings cannot overflow it. The hex XOR wrapper built on top of this also gains full width, and its comment should say so.

Tests should cover these points:
- "FFFFFFFF" gives 4294967295.
- Empty input and a 16-character string still give -1.
- "101" XOR "11" gives "0000000000000110".
- A 20-bit operand XOR a short one gives a 20-character result with the correct low bits.